The code that looks up the small shell icon for a document file type no longer compiles against the reworked Shell32 interop wrapper, which is part of getting the application to build and run under Mono. New document file types must still get their icon stored in Picture as before.

Right now the lookup calls Shell32.SHGetFileInfo with the extension, attribute value 128 and the Icon, SmallIcon and UseFileAttributes members of a Shell32.SHGFI enum cast to uint. It then passes shfi.hIcon straight to Icon.FromHandle. The Shell32 wrapper is being reshaped, probably with the flags as plain uint constants and hIcon as a field that is no longer typed IntPtr. Both uses then break. I want the smallest local fix: pass the same three flags as their constant equivalents, so no cast is needed, and cast hIcon explicitly to System.IntPtr for Icon.FromHandle. Keeping a local enum only here would duplicate the wrapper, so I won't.

The behaviour must stay as it is: the same flags, the same attribute 128, and the same bitmap bytes through ImageUtil.GetBytes, with the row saved afterwards. Other callers of SHGFI or hIcon still need a look. A test should check that an unseen extension produces a non-empty Picture and that the row is persisted.